Under Mono, the application misbehaves in three ways that .NET does not. First, the process sometimes dies on its own: a window that is never disposed gets finalized, and its finalizer detaches it from an owner that has already been finalized, on the finalizer thread. Second, computed prices on a product sheet stay at 0.00, because bound controls do not refresh when the current item raises PropertyChanged or the sheet is replaced. Third, a Tag bound to a null value receives DBNull, so screens that read it as int? throw, for example when choosing a promotion's product. All three should behave as they do under .NET.

Today the FormBase constructor does nothing. OnLoad walks the instance's non-public fields, and for each BindingSource it rebinds the event handlers it finds through reflection. The nested message filter only looks at WM_PAINT to deal with DataGridViews. None of this changes how Mono finalizes windows or refreshes bindings, so the three symptoms come from Mono itself and have to be worked around in our code.

For the crash, the cause is that Form.Dispose(false) runs on the finalizer thread and tries to remove the window from its owner, which may already be finalized. The clean fix would be to Dispose every form, but there are many call sites, and I cannot vouch for every path. I would rather call GC.SuppressFinalize(this) in the FormBase constructor when running under Mono. That leaves a form that is never released to be reclaimed without its finalizer, which is acceptable on this platform and limited to Mono. Windows that do not derive from FormBase, such as FrmInputNumber, FrmVirtualKeyboard and message boxes, escape the constructor. The message filter already sees every message, so I also suppress finalization there for the window behind m.HWnd and each of its owners up the Owner chain. This runs on every message, but SuppressFinalize is cheap and idempotent, and unlike the constructor, the filter itself does no Mono check. I should still check whether the filter is only installed under Mono; if it is not, this suppression also runs on .NET.

For the stale prices, .NET rereads the current item when it raises PropertyChanged or when ResetCurrentItem is called, and Mono does neither. In the existing loop in OnLoad, I follow each BindingSource I find. I hook PositionChanged on its CurrencyManager and ListChanged on the source, and on each of these events I move a PropertyChanged subscription to the new current item. Position is bounded by 0 and Count, so an empty list leaves no subscription. Each event then triggers a reread.

The reread walks the control tree recursively. It calls ReadValue on bindings whose DataSource is this source, filtered by field name when a PropertyChanged names one. It skips controls that contain the focus, so text being typed is not overwritten. DataSourceUpdateMode is temporarily set to Never so that the reread does not write back to the source. That is also where I turn a DBNull in Tag back into null. One edge case: an empty PropertyName counts as "everything", which matches the WinForms convention.

Elsewhere, the product screen replaces produitBindingSource[Position] with a freshly loaded sheet, which Mono does not report. It needs an explicit ResetCurrentItem so that ListChanged fires and the hook rereads the fields. Other screens that replace the current item the same way probably need the same call.

A test should pin down four things under Mono. First, closing an owned, undisposed window no longer kills the process after a GC. Second, a computed price updates after a PropertyChanged and after the sheet is reloaded. Third, the field that has the focus is not overwritten during typing. Fourth, a Tag bound to null reads back as null.